Several methods in LegendaryBuildingsSpotManager use meaningless local names such as obj0, num0 and num1. This makes the spot discovery loop, the west-to-east ordering of spots, the zoom-based spot scaling and the window-data lookup hard to follow, even though comments already explain what those values mean. Please give these locals names that say what they hold, so the code reads on its own and matches its comments. Behaviour must not change at all: the same spots are found, in the same order, with the same scaling and the same lookup results.

The manager does its real work through a handful of locals whose names carry no meaning. In the discovery block, obj0 holds every Transform under spotParent, inactive ones included, and each one named spotName becomes a LegendaryBuildingsSpotData. In the ordering loop, num0 starts at positive infinity and tracks the smallest desiredX seen so far, while num1 holds the index of the spot that owns it, or -1. In the camera update, num0 is the distance from the orbit camera to its target and num1 is that distance normalized between zoomPositionMinimum and zoomPositionMaximum. In GetWindowDataIndex, num0 is the result, which defaults to -1. The comments around these blocks already describe those roles, but the code itself does not. The same two names even mean different things in different methods, and that is the main obstacle to reading it.

I'll rename each local after its role: childTransforms, lowestX and nextSpotIndex, zoomDistance and zoomFraction, and windowDataIndex. These are pure renames of method-scoped locals. No field, signature or public name changes, so no caller elsewhere in the project needs updating. The comment in the ordering loop that says "If num1 stays -1" has to refer to nextSpotIndex afterward, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they can stay as they are.

I am deliberately keeping everything else exactly as it is. The code has some odd forms, and I will leave them alone. The negated comparison !(lowestX <= desiredX) is one. The UnboxSingle call on a float literal is another, as are the Convert.ToInt32(-1) and the AddArrays call inside a loop. Tidying them is tempting, but some carry real semantics. The negated comparison is not the same as desiredX < lowestX when NaN is involved. The existing comment notes that a NaN desiredX can leave nextSpotIndex at -1, and that -1 is written into the slot so it looks empty on the next pass. Turning that into a plain less-than would change which spot wins when values are NaN. The strict comparison is also what makes ties keep the lower index. A rename-only change keeps the work reviewable and behaviour identical.

There are edge cases to keep in mind even though I am not touching them. zoomFraction divides by the difference between the zoom limits, so equal limits give infinity or NaN before the curve is sampled, just as they do now. windowDataIndexTable is indexed by bookObject.name with no check that the key exists, which is also unchanged. The locals in the ordering loop are declared inside the outer for body, so the renamed ones still reset to positive infinity and -1 on every pass. None of the new names collide with other locals in the same scope. That still needs a quick check against the rest of the partial class, since a field named, say, zoomDistance would be shadowed.

A test should pin down that behaviour is unchanged. Spots given distinct desiredX values should produce spotOrder in ascending order. Equal desiredX values should keep the lower index first. With limits 2 and 6 and a distance of 4, the curve should be sampled at 0.5. GetWindowDataIndex should return -1 when bookObject is null and the table value otherwise. Discovery should pick up inactive children named spotName only when spots starts empty.

Since nothing changes at runtime, compiling cleanly and running those checks before and after is enough to confirm the rename.